When the TCT import cannot read the Access database set in TctDatabase, a repeat import silently reuses the rows from the last successful run. It then reports those people as imported again. A run whose query fails should import nothing and report zero, so users are not misled into thinking fresh data came through.

Right now DBConnect runs the query against the Access file and returns the first table. It swallows any exception and returns the form's dt field instead. btnOk_Click assigns the result back into dt. So after one successful run, dt still holds those rows, and a later failed query hands them straight back. The loop then processes and imports stale records, and the summary counts them as a success. The comment above the call even states this reuse. The fix is to return a fresh empty DataTable from the catch block. That way a failure means zero rows regardless of history, and downstream code that iterates rows still gets a valid table and no null. I'd rather do this than clear dt before calling or return null. Clearing would still couple DBConnect to the field, and null would need checks in btnOk_Click that probably aren't there.

I'll update the doc comment on DBConnect and the comment in btnOk_Click to describe the new behaviour. The test should preload dt with a row, here 申请号 "T1", then point at an unreadable file and check that btnOk_Click reports "总共：0个人TCT项目，0个人导入成功！".